The control field names in the structural materials form's designer code are inconsistent across the three grids and the concrete add button. The steel grid uses descriptive names such as MaterialNameColumn, the section grid uses SectionDepthColumn and similar, and the concrete grid mixes ConcreteGridColumn1/3/4/5 with a lone CodeColumn. The add button is AddConcreteButton, while related controls read Concrete…. Please rename these so that each grid's columns follow one numbered pattern per grid and the button name matches the concrete controls. The aim is to make the form easier to read and maintain.

Today the designer-declared fields for the form's grid columns use three different naming styles. The steel material grid has MaterialNameColumn, MaterialValueColumn, MaterialUnitColumn and MaterialNoteColumn. The section grid has SectionNameColumn, SectionDepthColumn, SectionWidthColumn and SectionThicknessColumn. The concrete grid has ConcreteGridColumn1, CodeColumn, ConcreteGridColumn3, ConcreteGridColumn4 and ConcreteGridColumn5. So the concrete grid is already numbered, except for its second column, which has a semantic name. The add button for concrete is AddConcreteButton. Nearby controls such as ConcreteLabel1, ConcreteStandardLabel and ConcretePictureBox all start with Concrete, so the button breaks that pattern.

I am going with one scheme per grid: a prefix for the grid and then a position number. The columns become SteelColumn1–4, SectionColumn1–4 and ConcreteColumn1–5, and the button becomes ConcreteAddButton. Another option is to give the concrete grid descriptive names to match the other two. That would mean inventing names for columns whose meaning I would have to infer, and the concrete grid was already mostly numbered. Numbering avoids that guesswork and makes the three grids line up. One cost is that names like SectionDepthColumn said what the column held, and the new names don't. Anyone who reads cells through these fields has to know the column order. I accept that in exchange for a uniform form, but header text should stay as it is so the UI still tells the user what each column means.

These are Friend WithEvents fields, so renaming the declarations alone will not compile. Every use in InitializeComponent has to follow: the instantiation, the Columns.AddRange calls, property setup, and any header or Name strings that refer to the field. Each occurrence needs a check. The form's code-behind probably refers to some of these. Any handler that uses Handles AddConcreteButton.Click has to become Handles ConcreteAddButton.Click. If it isn't updated, the build fails, or with a loose late rename the handler just stops firing. I also need to search the whole project for the old names. That includes lookups by column Name string, for example dataGridView.Columns("CodeColumn"), which the compiler will not catch. If the designer sets each column's Name property from the field name, string lookups break quietly at runtime, so those need a careful look.

The designer's .resx, if one exists for this form, may have entries keyed by the old names, such as column UserAddedColumn metadata. Those keys should be renamed too, or the form designer may complain or drop the settings when the form is reopened.

There are edge cases. Column order must stay the same. The numbers only describe position if the AddRange order matches them, so SteelColumn1 has to be the column that was MaterialNameColumn, and the rest in order. CodeColumn sits second in the concrete grid's declarations, and if it is also second in that grid's AddRange, it maps to ConcreteColumn2. Any DataPropertyName bindings stay as they are, because only the field identifiers change.

To check the result, the project has to build cleanly. The form should open in the designer without errors. Each grid should show the same headers in the same order as before. Clicking the concrete add button should still add a concrete entry, which confirms the handler is still wired. If there are UI or smoke tests that build the form and read cells by column, they should keep passing.